Parsing a photo upload button id that ends with its size, such as "fileupload_photo_large", fails instead of giving that size and an empty name. Such ids should parse cleanly. Separately, the "File attached" label generated for an upload button does not point at the button it describes, so it should refer to that button properly.

In ParseUploadClass, once the third piece parses as an ImageSize, the code reads pieces[3] as the name unconditionally. With "fileupload_photo_large" there are only three pieces, so the parse does not succeed and the caller gets an out-of-range failure rather than a result. I want the size kept and the name left empty when there is no fourth piece. A length check at that point is the smallest fix and leaves the longer "fileupload_photo_medium_q1" form untouched. I also update the summary comment so this case is documented. A test should pin down that "fileupload_photo_large" gives ImageSize.Large and an empty name.

In the generated script, the label's 'for' attribute is set to button. Since the script also calls button.nextSibling, button is probably an element, so the attribute would receive its string form rather than an id. Setting it from button.id ties the label to the right control. I should still check that these buttons always have an id.